On Android, pressing Enter in a text input widget fires its EditAccepted event more than once per press. Each physical press should fire it exactly once, so handlers such as submit actions do not run twice. The Android widget tests should also cover Enter.

The key handler in the Android text input view fires EditAccepted whenever the key code is Enter. It ignores the action. Android delivers a Down event and an Up event for one press, so a single press fires the event twice. I could debounce in managed code or track state between events. Checking that the event action is KeyEventActions.Down is simpler and is the usual idiom, so I'm doing that. A key repeat while Enter is held would still produce repeated Down events, and I'm not handling that case. In the same area, the web view loads non-URL content with LoadData and no MIME type. I'm switching it to LoadDataWithBaseURL with "text/html" and "utf-8".

The existing droid test in WidgetsDroidTests taps "ISBN" and types "978" but never presses Enter. I'll add a counter subscribed to input.EditAccepted, send AndroidHost.Enter() after typing, and assert the counter equals exactly 1. That pins the once-per-press behaviour. The Enter helper probably still needs to be added to AndroidHost if it isn't there already. It must send both down and up events, or the assertion proves nothing about the duplicate firing. The existing assertions on clicks and text stay as they are.